The ICollection.CopyTo implementation for the palette collection treats `index` as the last slot to fill and always writes from array[0]. Callers expect the standard .NET meaning: copying starts at `index`. Today palettes land in the wrong positions, and anything past `index` is dropped.

Right now CopyTo clamps a negative `index` to 0 and anything at or past Count down to Count-1. It then walks the enumerator writing element i into array[i], and it breaks once i exceeds `index` or reaches array.Length. So `index` acts as an inclusive upper bound on the source rather than a starting offset in the destination. With Count 5 and index 2, only three palettes go into array[0..2]. That contradicts the ICollection contract, where `index` is the zero-based position in the target where copying begins.

I'll drop the upper clamp. I'll write each palette to array[index + i] and stop when index + i reaches array.Length. That keeps the existing no-overrun behaviour instead of throwing the way the framework normally does. I'll keep clamping negative indices to 0 and keep the null/empty early-out, and update the summary to match. Tests should check that Count 5 with index 2 fills array[2..6] and leaves array[0..1] untouched. They should also cover a short array being truncated and an index at or beyond array.Length writing nothing.